When a statement sets an untyped parameter by name and value, the value does not always reach the database with its own type. This happens with a DateTime, a bool into TINYINT(1), or a byte array into VARBINARY. It differs with the parameter cache on or off. Each parameter should take its type from its value in both cache modes.

Today the generic provider's CreateParameter builds one static parameter instance and hands out clones of it. A driver's clone can keep a fixed type instead of inferring one from the value it later gets. When the parameter cache is enabled, the statement code copies cached parameters and then assigns the raw value for entries that are not NDOParameters. That copy probably keeps whatever DbType the cached one had. So the type a value is sent with may depend on what came before, not on the value. I will make CreateParameter return a fresh instance each time, dropping the static. In the assignment path for plain values, I will call ResetDbType on DbParameter instances before setting Value, so the type comes from the value again. NDOParameter entries keep their explicit types.

The test should create a table with DATETIME, TINYINT(1) and VARBINARY columns and insert once with the cache on and once with it off. Reading the rows back, it should check the date, a true flag and the exact bytes including 255. It should also restore the cache setting before reading the rows back, and finally check that there are two rows.